The battle HUD's boss name display lives in one long switch over MonsterType, with a separate case for each of the seven bosses (吕布, 张角, 董卓, 貂蝉, 蔡文姬, 袁绍, 孙尚香) and a default that clears the label. The roster is hard to read at a glance, and adding a boss means one more case block. I'd like the boss-to-name mapping kept as a single readable table. Nothing the player sees should change: each boss shows the same name, and every other monster shows an empty label.

Today BossNameDisplay switches on the MonsterType it receives. Each boss case writes a hard-coded Chinese name into bossName.text, and the default writes string.Empty. The behaviour is correct. The trouble is that the data, seven pairs of enum value and display string, is spread across about thirty lines of case and break statements, so the actual list is hard to find.

I'll move the pairs into a static readonly Dictionary<MonsterType, string> on the class, built once with a collection initializer. That means adding System.Collections.Generic to the usings, because the file currently only imports UnityEngine and System.Collections. The method then shrinks to one TryGetValue: it uses the found name, or string.Empty when the type isn't a key. That fallback preserves the old default branch exactly, so ordinary monsters still blank the label.

I considered two alternatives. Attributes on the enum members would spread the names into the enum file. A parallel array indexed by the enum's integer value would depend on the enum's numbering. The dictionary keeps the names local and doesn't care about the values.

The table has to contain exactly the seven entries the switch covered, with identical strings. A typo in a Chinese name would be an easy regression to miss, so I'll copy the strings across carefully. I'll add a short summary comment on the method while I'm there.

A test should do three things. Call BossNameDisplay with each boss type and assert the exact name. Call it with a non-boss type after a boss and assert the label becomes empty. That last check pins down both the clearing behaviour and the fallback.